Several small helpers in Module1 use throwaway local names like n, i and j, which hide what the values are. This affects the helper that sets a file buffer, the vector growth calculation, the string allocator and the allocation-size helper. Anyone reading them has to work out from the arithmetic that one value is a buffering mode, another a capacity, another a byte count. I want these locals renamed so each one says what it holds, with no change in behaviour. The code is hard to follow because of raw offsets and magic numbers, so clear local names matter all the more.

In SetBuffer, the local n is the third argument passed to setvbuf. It is 4 when both _Buffer is null and _Count is 0, and 0 otherwise. That makes it a buffering mode, so I call it mode. In CalculateGrowth, i is read from the pointer difference at offsets 12 and 4 of the vector, divided by 28. That is the current capacity in elements, so i becomes capacity. The local j starts as half of it and then becomes capacity plus that half. Naming it growth fits both uses. One name across both roles keeps this a rename and not a restructuring.

In Allocate and AllocationSize, the locals i and n hold _Count times 28. In Allocate it is clamped to uint.MaxValue when _Count is above 153391689, and then passed to AllocateAligned or @new. In AllocationSize, n is returned only when _Count is at most 153391689, with uint.MaxValue returned otherwise. In both it is a size in bytes, so bytes is the honest name. I am not naming the magic numbers 28, 4096 and 153391689, nor the offsets 76, 12 and 4. Pulling those into constants would be a separate change, and it would need more care about what they mean. This one should stay purely mechanical.

The care points are exactness. Every comparison must keep its operands in the same order and with the same operator: 153391689u - growth < capacity, growth < _Newsize, bytes >= 4096u, bytes != 0, and 153391689u >= _Count. The new names must not shadow anything. _Newsize, _Count, p and file stay as they are. Since these are locals only, no callers or other files need to change.

A test should pin down that behaviour is identical. CalculateGrowth should return _Newsize when the growth would overflow the limit. It should return capacity plus half when that exceeds _Newsize, and _Newsize otherwise. AllocationSize should return _Count times 28 up to 153391689 and uint.MaxValue above that. Allocate should return null for a zero count. SetBuffer should pass mode 4 only for a null buffer with a zero count.